The experience and pollution gauge calculations in HotokeDetailContent cast both the numerator and the denominator to float, which adds noise without changing anything. Simplify these expressions so the gauge code is easier to read, and keep the displayed fill amounts exactly the same.

Right now expGauge.fillAmount and kegareGauge.fillAmount are computed by casting both operands of the division to float. The second cast does nothing. Once the numerator is float, C# promotes the other operand to float anyway, so the division is already done in floating point. The casts on the divisors, (nextMaxExp - MaxExp) and hotokeData.data.pollution_max, only add clutter. I keep the cast on the numerator, because dropping both would turn this into integer division and pin the gauges at 0 or 1.

The operands are probably int. If one were double, dropping its cast would give a double result that no longer assigns to fillAmount without a cast, so I need to confirm the declared types compile as float. The text labels and the existing comment stay as they are. Related files are probably getting the same cleanup, so I keep the style consistent there. A test should check that the fill amounts match the old values for fractional progress, for example half-filled exp and pollution.